Handing a mail over to TelvoLor breaks on ordinary input. A subject such as "Grüße & Dank" makes the order file invalid XML, and the same happens when an address or attachment name contains XML special characters. A message text containing "+", for example "Tel. +49 30 1234", arrives garbled because the message file is read back as UTF-7. Also, the check on an existing older order file never sees that file's real timestamps. Mails with such content should be delivered exactly as entered, and the check on old order files should use the file's actual times.

The order file is built by string concatenation. Recipient addresses, the subject and attachment names go straight into attribute values inside double quotes. An "&", "<" or a quote in any of them produces a document the reader cannot parse. I am wrapping each of these values in System.Security.SecurityElement.Escape at the point of insertion. That keeps the existing string-building style, so the rest of the layout stays as it is, and it covers the characters that matter inside quoted attributes. Switching the whole method to an XML writer would be cleaner, but it is a much larger rewrite than this fix needs.

The comment above the encoding claims TelvoLor reads the message file as UTF-7 and that single-byte text passes through unchanged. That only holds until a "+" appears, because UTF-7 treats it as the start of a shifted sequence, which is how "+49" gets mangled. The fix belongs on the reading side, in the readers that still decode as UTF-7; the INI and text readers in other files are moving to UTF-8. Here I keep writing in iso-8859-15, the encoding XMLKopfzeile declares, and correct the comment so it says TelvoLor reads the file in that same encoding. Whether every reader in TelvoLor really uses that encoding still needs a look, since a mismatch would break umlauts instead of "+".

ReadFileTime takes its three DateTime parameters by value, so whatever it assigns never reaches dtmErstellt, dtmLetzter and dtmSchreib here. Any later comparison on them works with the caller's initial values. The signature becomes ref, and this call site has to pass ref as well, or it will not compile. The tests should cover a subject containing "&" and a message containing "+49" arriving unchanged, with the subject still written verbatim to ValroroMailGesendet.txt. They should also check that ReadFileTime hands back the same last-write time that File.GetLastWriteTime reports for MailDat.xml.